BusinessLogic code that refers to a public sender address (BusinessLogic.685.cs, for receipt copies) and to the current client's IP address (BusinessLogic.510.cs, on a PIN attempt) does not compile. Those two members should exist so that these callers build.

This mail helper class in ErpWeb.Services.MyCode ends after the method that forwards to SendMail with recipients, template path and parsing parameters. It has no member for the public sender address, and nothing that reports the caller's IP address. BusinessLogic.685.cs copies its LicenseFeePayments receipts to that public address, and BusinessLogic.510.cs keeps the client address on a PIN attempt that lacks one. Both fail to build until the members exist.

No file gives the text of the public address. So _EmailAddressPublic follows the pattern the other hidden strings use: its getter throws A.OTWB.Hidden() when read. That fails loudly instead of sending to a made-up address. GetIP can be real: it reads System.Web.HttpContext.Current?.Request.UserHostAddress, so outside a request it returns null and does not throw. A test should check that reading _EmailAddressPublic throws, and that GetIP returns null when there is no HttpContext.